On the employee profile tab, the ZAPISZ (save) button doesn't reflect whether anything has been edited, so it gives no hint that there is something to save. Pressing it while the form has validation errors also silently does nothing: the user gets no explanation of why the login or password change wasn't saved. The save button's enabled state should follow whether there are unsaved edits. A failed save caused by validation errors should tell the user what is wrong, listing each problem once. The employee profile page also needs to actually display inside the profile tab.

Right now the view model tracks unsaved edits through a plain hasChanges field. Set raises it when SetProperty reports a change, and LoadData and the two successful save branches clear it. Nothing tells SaveCommand when that flag moves, so a CanExecute that depends on it probably never gets re-queried and the button stays in whatever state it started in. I'll route every write through a private HasChanges property whose setter stores the value and calls SaveCommand.RaiseCanExecuteChanged. Then the setter can't be bypassed: Set, LoadData, the IsNew branch after UpdateEmployeeData and the password-change branch all go through it. I still need to check that SaveCommand is assigned before LoadData first runs, because the setter dereferences it, and that its CanExecute actually reads hasChanges.

In SaveData, the single check on HasErrors or IsReadOnly returns early in both cases. I'll split it. A read-only profile still returns quietly, since there is nothing the user can act on. Validation errors, though, should produce a message box titled with the "Save.Title" text from the staff prefix, listing Validator.GetAllErrors. Several fields, like the two new-password boxes, can probably report the same message, so I'll apply Distinct and join with Environment.NewLine. That needs System and System.Linq imports. ValidateAll still runs first, so the list reflects the current input. One edge case to check is whether GetAllErrors can be empty while HasErrors is true; if so, the box would have no text.

Separately, EmployeeProfileView is a Page, and WPF only hosts a Page in a Window or a Frame. A data template that maps EmployeeProfileModelView straight to the page won't work. So a small Frame subclass wraps the page, hides the navigation UI, and forwards its DataContext to the page. The controller's DataTemplateSelector maps the view model to that frame. That's why those other pieces change alongside this one.

Tests should pin down a few things. SaveCommand's can-execute should flip on after a property edit, off after LoadData, and off after a successful save in both the new-employee and password-change paths. A save with invalid input should show exactly one message containing each distinct error once and should not call the repository. A read-only save should show nothing.